In the level-select menu's OnGUI, page visibility is decided by comparing each of page1, page2 and page3 against a local boolean that is always true. That indirection is misleading: it reads as though the comparison value could change. Its comment also promises that exactly one page flag is true, which nothing in OnGUI enforces. The navigation arrows and level buttons should be drawn based on the page flags themselves, with the same visible behaviour as today.

OnGUI declares a local `active` set to true and then tests `page1==active`, `page2==active` and `page3==active` in six places. Three of those gate the navigation arrows and three gate each page's level buttons. Since `active` is never reassigned, each comparison is just the flag's own value. The local adds nothing but a second thing to check. Its comment says that exactly one of the three flags decides the page, but this method does not guarantee that. If two flags were ever true at once, both pages would draw. That is true with or without the local, so the comment overstates things. I'm dropping the local and its comment together and testing the flags directly.

I'm not turning this into an enum or an if/else chain. That would change behaviour whenever the flags disagree, and this change should stay a pure simplification. Keeping `if(page1)` and the others separate preserves the current evaluation order and overlap behaviour exactly. The flags are probably toggled by the arrow button handlers, and those need no change. Nothing else in the method refers to `active`, but I'll search the class to be sure. A check should confirm that each page shows the same arrows and level slots as before. That means the left and right arrows on page 1 and page 2, and only the left arrow plus levels 13–16 on page 3.